Every time the contacts collection's serialiser is requested, a brand-new XmlSerializer is built with the extra known types. Repeated serialising gets slow and memory keeps growing. The serialiser should be created once and reused, with serialised output unchanged.

The static Serialiser getter on the contacts collection calls the XmlSerializer constructor that takes an array of extra types. It does this on every access, and the extra types are contact, person, user, charge, bill, address, phone, jobLeg and jobSummary. The framework only caches its generated serialisation assembly for the simpler constructor overloads. Each call to this overload probably compiles and loads a fresh assembly that is never unloaded. That is the cost and the growth I want to stop. The same pattern is being fixed in the other entity classes alongside this one, including users, person, driver, routes and jobLeg.

I keep a private static field and fill it lazily on first access with the null-coalescing operator and an assignment. I could use an eager static readonly initializer or Lazy<T>, but matching the other classes keeps things consistent. Two threads racing on first access could each build one serialiser, which is harmless because the last one wins. A test should confirm that two accesses return the same instance and that a contacts list holding derived types still round-trips.